The model wrappers in the Nsx Policy bindings compare their JSON text case-insensitively in Equals, but GetHashCode hashes that text case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should respect letter case and agree with the hash.

Today Equals does `string.Compare(_jsonString, input.ToJson(), StringComparison.OrdinalIgnoreCase)`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Objects that differ only in letter case, even inside JSON values, count as equal but usually land in different hash buckets. That breaks the Equals/GetHashCode contract. Ignoring case inside values is also simply wrong for data like names or identifiers.

One option is to make the hash case-insensitive, for example with `StringComparer.OrdinalIgnoreCase`. That would keep "A" and "a" values treated as the same, which is wrong for the data, so I will switch Equals to `StringComparison.Ordinal`. Whitespace and key order still count as before. The same pattern repeats across many model classes, so each one changes the same way. The comments that describe case-insensitive equality or the hash mismatch need trimming, while the note about a null `_jsonString` throwing stays. One such comment in another model still says equal wrappers can hash differently, and it needs a look. A test should check that JSON differing only in case is now unequal, and that equal wrappers give equal hashes.